When a character's set_oyatsu_data comes back in an order other than by position, the character info popup draws snack slots in the wrong place: one slot's widget shows another slot's item, count and equip state. Separately, toggling a favourite never reaches the real server, so the change is lost. Both need fixing.

In the popup's slot loop, the widget path is built from set_oyatsu_data[i].position. The item id and count come from gradeDB.ItemID[i] and ItemCount[i], and the equip state is indexed by position - 1. So everything else follows loop index i, and only the widget follows the stored order. When the server sends the slots in reverse order, Item.1 gets slot 6's data. I could reorder set_oyatsu_data by position first, but the simpler and more consistent fix is to pick the widget by i + 1, matching how everything else is indexed. The same mismatch exists in RefreshItemChara and GeneralOyatsuDetailTabCharaElementEco, so I fix them the same way.

The favourite request sets mockServer = true and a 1 s delay, so it never goes to the game's server. I drop both lines so NetworkManager sends it normally.

Tests should reverse set_oyatsu_data and assert that Item.1 shows gradeDB.ItemID[0] with Plus active. For favourites, they should assert that with no server answering, leaving the popup reports "Set Favorite Error."